The NAS utility code spells "slot" as "Solt" and "target" as "traget" in several identifiers. The network interface property is InterfaceSoltID, and GetTargetIqn and GetTargetIqnByOtherTargetIqn take parameters named tragetName and interfaceSoltID across the abstract base, each NAS-specific implementation and the Nas wrapper. These misspellings make searching harder and spread into every new caller. The identifiers should be spelled correctly throughout, with no change to how IQNs are built or how slots map to controllers.

In this file the XML parsing reads interfaceSlotid into networkinterface.InterfaceSoltID. It then sets ControllerName to "SCB" when that value equals 1 and leaves DEFAULT_CONTROLLER otherwise. GetTargetIqn formats prefix, name, postfix, a dot and the slot. GetTargetIqnByOtherTargetIqn strips the last two characters and appends ".0" for slot 0 and ".1" for any other slot. The logic is fine. The problem is only the names, where tragetName and interfaceSoltID are typos that have been copied into every override.

A parameter rename alone would be local to each method. The property InterfaceSoltID, though, belongs to the NetworkInterface type and is referenced from several NAS utilities and from the connect-datastore GUI code. So I rename the property itself and then fix every reader and writer: this file's parser and controller check, the sibling NAS utilities that parse interfaceSlotid or set the slot to 0, and the caller that passes nic.InterfaceSoltID into GetTargetIqnByOtherTargetIqn. I could keep the old property as an obsolete alias, but that would keep the typo alive. Everything that uses it probably builds together, so a clean rename is simpler. That still needs a look for any reflection or serialization that keys on the property name. The abstract signatures and the Nas.GetTargetIqn wrapper get the same parameter names so the overrides stay consistent. I also correct a sibling's comment example that wrongly shows "tst21.1" where the format gives "tst2.1".

Behavior must not change. A test should pin down that GetTargetIqn with prefix "p:", name "t", postfix ".x" and slot 1 yields "p:t.x.1". It should check that GetTargetIqnByOtherTargetIqn maps a ".1" suffix to ".0" for slot 0, and maps any nonzero slot to ".1". It should also check that a parsed slot of 1 still gives controller "SCB". The edge cases stay as they are, such as IQNs shorter than two characters.